Local mode breaks when the api folder holds a result downloaded page by page, with each page file carrying the API's cursor. Every file should load into the same tables and views as one paged API result, and the live API should never be called.

In local mode, each file in the api folder is read and handed to ReadJson together with the same `cursor` value. Later files are probably treated as a first page again, which could reset or re-derive the field headers instead of appending rows. At the end of ReadJson, any non-empty cursor in the JSON triggers GetData(cursor). That is fine against the API, but in local mode it tries to fetch the next page from api_url, which need not be reachable. The old test hid this because it saved one file with a large limit, so probably no follow-on cursor was ever present.

I will make ReadJson skip following the cursor when config's "mode" is "local", since the folder loop already supplies every page. When fieldHeaders is already populated, I will pass the file name as the second argument, so that file is handled like a following page. Other files matching the loop's filter still need a look. The test should download small pages (limit 4) into separate files and check that the local load matches the API load.